A checkbox stops responding to taps once it has been removed from the stage and added back: tapping it no longer toggles it. It should toggle again every time it is back on the stage, because controls are often detached and reattached, such as when screens are swapped.

Right now `CheckBox_AddedToStage` unsubscribes itself from `AddedToStage` straight away and attaches the `TouchTap` handler. Its doc comment admits this happens on the first add only. `CheckBox_RemovedFromStage` unsubscribes itself and detaches `CheckBox_TouchTap`, but nothing subscribes to `AddedToStage` again. So after one removal, a later add never wires up `TouchTap`, and `Toggle` can't be reached by tapping.

The smallest fix that keeps the existing self-unsubscribing pattern is to have the removal handler subscribe `CheckBox_AddedToStage` again. That keeps only one add subscription live at a time, so repeated cycles don't pile up duplicate handlers or toggle twice per tap. I could instead subscribe to both events permanently in the constructor, but that would change the existing one-shot style the handlers already use. The add handler probably also resubscribes `RemovedFromStage`, which closes the loop, but I should check that. I'll also rewrite the doc comment to match the new behaviour. A test should add, remove and re-add the checkbox, then tap once, and assert it toggles exactly once. It should also repeat that cycle several times to catch any duplicate subscriptions.